The setup form still saves the connection string through the old `AppConfig` settings, but the program now reads its settings from `appsettings.json`, where each connection records its provider. A connection entered on first run must be saved there and picked up after restart.

SetupForm's save handler calls AppConfig.SetConnectionString and AppConfig.SaveConfig, and it imports the flat solreVex.Shared namespace. The application startup now reads AppSettings.ConnectionString, and Program.Main's AppSettings.Init reads the file. Settings also hold connections that carry a provider. With the old calls, a connection entered in setup would probably go somewhere the restarted program no longer reads, so the setup form would keep showing.

I'll switch to AppSettings.SetConnectionString and pass DataProvider.MsSql, since this form only takes a SQL Server string. Then AppSettings.SaveAppSettingsFile writes the file. The imports move to solreVex.Shared.Entities for DataProvider and solreVex.Shared.Settings. The comment about the running process keeping the old configuration until restart still holds. A test should check that after saving, a fresh AppSettings.Init returns that connection string with the MsSql provider.